The key-handling code in the customization layer spells Windows virtual-key codes as bare hex numbers, each explained only by a trailing comment: the caps-lock check, the table of special keys (Escape, the OEM punctuation keys, the navigation keys, NumPad0 to NumPad9, F1 to F12) and the shift-only accelerator value. The comments can drift from the numbers, and a wrong code would go unnoticed. I want these written in terms of the named key constants so the intent is plain and checked by the compiler. Behaviour must stay exactly the same: the same keys recognised, the same values produced.

Right now isCapsLockDown passes 0x14 to GetKeyState. The routine that builds KeysTable calls AddCodeToTable with about forty hex literals, each followed by a comment naming the key. The shift branch of the accelerator parsing returns 0x10010, and a comment explains that this is OverrideKey.MODIFIER_SHIFT (0x00010000) combined with VK_SHIFT (0x10). The code works, but the comments carry all the meaning. Nothing ties a number to the key it claims to be. A mistyped code in the table would register some other key, and nobody would notice unless that key were tested by hand.

The fix is to use the framework's Keys enumeration wherever a virtual-key code appears, and to build the shift value from OverrideKey.MODIFIER_SHIFT instead of restating it as a number. I could instead declare a block of private VK_ constants. That would just move the magic numbers somewhere else. The enum already exists, its values are the Windows virtual-key codes, and it is probably already reachable from this file, though I still need to check the using directives. Composing the shift value from MODIFIER_SHIFT and Keys.ShiftKey turns the comment into the code. If the modifier constant ever changes, the return value follows it.

I have to check the spellings against the enum, because the existing comments do not always match it. The comment says OemPlus, but the member is Oemplus. Oemcomma and Oemtilde are lower-case in the enum as well. The values need matching too. OemBackslash should be 0xE2, OemCloseBrackets 0xDD, OemOpenBrackets 0xDB, OemQuotes 0xDE, OemSemicolon 0xBA, the comma/minus/period/plus/question group 0xBC, 0xBD, 0xBE, 0xBB, 0xBF, and Oemtilde 0xC0. CapsLock should be 0x14 and ShiftKey 0x10, not Keys.Shift, which is the modifier flag 0x10000 and would give a different result. The NumPad and F-key members run in order, 0x60 to 0x69 and 0x70 to 0x7B, the same as the literals.

Keys is int-based, so each table entry needs a uint cast for AddCodeToTable, and the GetKeyState argument needs an int cast. None of these members carry modifier bits, so the casts don't change any value. In the shift branch, OverrideKey.MODIFIER_SHIFT has to be compatible with a bitwise OR against a uint. I still need to look at its declared type. If it is a signed constant, the expression may need its own cast to compile without a warning. The existing blank lines and grouping comments in the table stay as they are.

The same cleanup reaches a property setter in another file that writes Str["mUid"] when the element has no parent, while its other branch reads Str[UidString]. Writing through UidString keeps both branches on one key. Before I rely on that, I need to confirm what UidString holds. If it differs from "mUid", any code that reads the old literal key would need updating too.

A test should check that KeysTable holds exactly the same set of codes as before, compared against the old numeric list. It should also check that the shift path still returns 0x10010, and that isCapsLockDown still queries key code 0x14. Those three checks show the change is purely cosmetic.